The list query handlers reach the shared data context through a member whose name is cryptic and not the same from handler to handler. The knowledge base category list handler and the workflow handlers call it `isr`, while the service category handler calls it `context`. This makes the handlers harder to read and review, and it makes the code look as if two different objects are involved when there is only one. All handlers, starting with the knowledge base category list query, should refer to the context in one consistent, readable way. Filtering, access-level handling and translated names must behave exactly as they do now.

In `GetKnowledgeBaseCategoryListQuery`'s handler, every use of the shared context goes through `isr`. That covers `GetReadDAORepository`, which returns `isr.KnowledgeBaseCategoryRepository`. It covers the two `GetAllForKnowledgeBaseAsync` calls, one with the data access levels and request and one without, picked by whether `KnowledgeBaseId` is set and whether `knowledgeBaseDataAccessLevel` has entries. It covers the level-filtered `GetAllAsync` call. It also covers the `UserLanguage` read inside the `Convert` lambda, which fills `NameTranslated` and `DescriptionTranslated`. The service category handler uses `context` for the same role, so the naming drifts from file to file. The reference is probably inherited from the common query handler base class, and that base is where the name is being standardised as `_context`.

Given that, the fix is a mechanical rename in each handler so that all of them use `_context`. I am not adding a local alias or a new field per handler. That would keep two names for one object, which is the confusion I want gone. Behaviour must not move. The same repositories are called with the same arguments, the null-conditional `GetText` calls still leave the translations null when `Name` or `Description` is missing, and the branch order stays the same. The final else branch and any other member in these files that still uses the old name need a look too, because one stray `isr` will break the build once the base member is renamed. The same applies to the workflow, service category and asset CI type handlers, and probably to more handlers beyond those. Once the rename is done, some `using` directives in those files are probably unused and can go.

Tests should confirm that this handler still returns categories scoped to a knowledge base when an id is given. They should cover the request both with access levels and without them, and check that the translated name and description use the user's language and stay null when the source text is absent.